Several constructors of the GraphicsClassBase charting class do not work correctly. The constructors that take no chart work on a chart1 that is never created. The histogram constructor ignores the series names, the black/white flag and the bin count it is given. One constructor calls a setter whose name does not match the observation-setting method. All of these should build a usable, correctly configured chart.

The two constructors that take a title, a Y label and data arrays but no chart go straight into setTitle(this.chart1, ...) and setYLabel(this.chart1, ...). Nothing in them creates chart1, so unless a field initializer does so elsewhere, which I still need to check, every call works on a null chart. Since the caller passes no chart here, the constructor has to create one itself. I'll assign a new Chart() at the start of both, before any setter runs. The histogram constructor takes Names, bw_flag, curve_flag and nBins. Before the title and label setters, it never records the names, the black/white flag or the bin count. That matters because setTitle, setXLabel and setYLabel take bw_flag, and later binning probably reads this.nBins.

So I'll call setVarNames and setBW_flag and assign this.nBins first, so that everything after them sees consistent state. curve_flag stays as it is for now. In the single-series constructor, the call setObservationStrings does not match the method name, which is probably setObservationString, so I'll rename the call to match. Tests should construct each constructor without a chart and expect no null-reference failure. They should check that a histogram's bin count and series names equal the arguments, and that the observation names reach the chart.